The editor extension no longer builds against the current geometry engine. The engine names the element states Added, Edited and Deleted, and the old state names used in the save, undo and IEditorProvider code no longer exist. Until that code uses the current names, editing through the map cannot work at all: appending, updating or deleting elements or recordsets, and the delete tool. Each operation must keep its current behaviour. That means the same file write, the same map refresh, the same selection rule and the same undo entry and message for each kind of edit.

Right now SaveOperation switches on an eGeometryStates value. For each case it writes to the owner file first (UpdateElements, DeleteElements or AppendElements), then calls m_oMapWND.DoModifyElements with the same state, and then records an undo step through AppendUndoOperation. The undo message falls back to a resource string when none is given. Every IEditorProvider method feeds into SaveOperation with a fixed state: DoAppend*, DoUpdate* and DoDelete* for recordsets, element lists and single elements. So does the delete handler that flashes the elements and then clears the selection. All of these spell the states as GS_CREATED, GS_MODIFIED and GS_DELETED.

The geometry engine now exposes those states as Added, Edited and Deleted. The old identifiers are simply gone, so this file fails to compile. The same rename wave touches other enums used in this extension: geometry types, symbol styles, shared-vertex modes and assign-data modes. So this file is one part of bringing the whole extension up to the current API.

I'll replace each old name with its counterpart: GS_CREATED becomes Added, GS_MODIFIED becomes Edited, GS_DELETED becomes Deleted. I won't cast raw integers or keep a local mapping layer. The enum belongs to the engine, so I can't add aliases to it. Casting numbers would silently depend on the underlying values matching, and that isn't something I want to rely on. Using the named members directly keeps the switch readable and lets the compiler catch any mismatch.

The mapping has to be exact in every place, because the state is passed three times per case. It picks the switch branch, it goes to DoModifyElements, and it goes to AppendUndoOperation. The undo entry probably stores the state so undo can reverse it, which means the undo replay code also needs a look to confirm it switches on the new names. A mix-up such as tagging an update as Added would corrupt undo without any compile error. The rest of the logic stays as it is. The file write still comes first and returns false on failure, so no undo record is left behind. The resource keys PromptUndoMessageEDT, DEL and ADD stay paired with their cases. New elements are still selected only when EnableGroupOperations is off. DoUpdateElement still wraps its single previous geometry in a one-item cParts array.

Outside this file, the other extension sources need the matching renames, such as eGeometryTypes.Point and Line and the new symbol style names. Any remaining reference to GS_* or the other old members elsewhere in the project also has to be found. A build of the whole project is the first check.

For tests, each IEditorProvider entry point should call the matching file method and produce one undo entry carrying the right state and the right default message when sActionMessage is null or empty. A failed file write should return false and leave the undo stack untouched. After an append, the new elements should be selected only outside group mode. Undoing each kind of operation should restore the prior state, including the previous geometries for updates.